While the game stays open and the day rolls over, the badge rooms should pay the second currency exactly once for that day change. Claiming offline income in between must not make a day pay twice or be skipped.

The day-change payout for the badge rooms is easy to get wrong. One path runs during normal frames in Engine.Run. The other runs through GameManager.GrantOfflineIncome, which probably also credits the second currency through OfflineIncome2. A day change seen while open could be paid on every frame after LastPlayed moves back. It could also be paid once by the frame and again by the offline grant, or lost if the grant resets the marker first. I still need to look at how LastPlayed is compared and updated in each path. I also need to check whether the grant consumes the day change.

The test should pin the whole sequence, not one path. It sets Income.Room5 to 1 and runs a frame. It then moves GameManager.LastPlayed back a day, runs a frame, calls GrantOfflineIncome, moves LastPlayed back again and runs once more. Mechanics.Currency2 should rise by exactly 2. Afterwards it restores Room5, Currency2 and OfflineIncome2 so other tests start clean.